When VB integer division ("a \ b") or its compound form ("x \= 2") is converted to Python, the result should reliably be "//" and "//=". Today "//" is written too early. Later conversion steps use "//" as their comment marker, so they can treat the rest of such a line as a comment and mangle it.

In ConvertArithmeticOperators, ConvertIntegerDivision runs first. Then, straight away, "TangibleIntDiv \" and "TangibleIntDiv" are replaced with "//". The "\=" branch further down also writes "//=" directly, and DeclarationHelper's compound-assignment table does the same. Every later pass still sees those slashes and probably reads them as the start of a comment. So code after the operator can be skipped or cut off.

I'll keep the marker text and not turn it into "//" early. I'll add an OutputCleanup.IntegerDivision constant and use it for "\=" in both places. OutputCleanup.Finish will replace the marker with "//" over the whole output, since it runs after all the passes. That is simpler than teaching each comment-aware pass about "//". ConvertIntegerDivision now has to emit the bare marker. Before, the "TangibleIntDiv \" form was cleaned up afterwards, so I still need to check that it leaves no stray backslash. A test should convert "x = a \ b + c" and "x \= 2", plus a line with a real comment, and check that "//" and "//=" appear with the code after them intact.